The test scene builders can create enemies but not bystanders. Level tests need to put civilians and policemen into a scene, so that shooting the wrong person, and the game over that follows, can be checked just as enemy kills already are.

The static partial Scenes class already builds enemies and effects for the host scenes, but it has no way to place a non-enemy person. The game probably tells people apart by the root's tag: "PersonCollider" for civilians and "PoliceMan" for police. It also probably drives their death through CiviliansDead or Swat, and those components likely expect an Animator and a Rigidbody on the same object. So I want one builder that takes a name, a tag and a position, and returns a root carrying that tag.

The root gets an Animator and a kinematic Rigidbody. Under it sits a "Body" child with a BoxCollider sized 0.6 by 1.8 by 0.4, raised 0.9 so its base sits at the root. That child gives a raycast something to hit. I choose Swat or CiviliansDead from the tag rather than adding a second method, because only the tag and that one component differ. Any tag other than "PoliceMan" gets CiviliansDead. I still need to check which collider or tag the shooting code tests, in case the hit comes from the child rather than the root. The tests should aim at "Name/Body" and confirm the game reaches the Game Over scene with the wrong-kill screen shown.